When the union (guild) detail panel opens in the social window, the guild owner is never found and no member rows are created, so the panel comes up empty. The panel should load the selected guild's member details, identify its owner, and list the members, capped at the first ten, so players can see who belongs to the guild.

The detail routine clears the union player objects and then hard-sets m_CurrentUnionDetailMaster to null, so the null branch that follows always runs and the member list is never built. I plan to fetch the detail with DHSocialDataController.instance.getGuildMemberDetail(pGID), store it in m_CurrentUnionDetail, and take the master from characterShow by matching cid against guildOwnerCid. A missing detail or missing owner still leaves the master null and falls into the existing null branch.

After the left and right button handling, I call SortUnionDetail with the master's cid, reset m_CurrentUnionDetailInstanceIndex to 0, and create up to ten items with createUnionPlayerItem. Each item gets the character, the matching lastOnline entry, the master cid, and whether DHMain.playerFunction.cid is the owner. This assumes lastOnline is index-aligned with characterShow after sorting, so SortUnionDetail probably needs to reorder both lists together, and I still need to confirm that. I also need to check whether the null branch returns early, because the new code dereferences the master. Tests should cover an owner that is present, more than ten members, and a detail that is null.